The Contabo plugin's lifecycle code hard-codes the fallback region "EU" and the fallback contract period of 1 in more than one place. The order path and the Check path have to agree on which region gets validated and ordered. Today that agreement depends on two separate copies of the same literal. The fallbacks should live in one named place per concept, so they cannot drift apart.

Right now CreateAsync picks `context.LocationId ?? region ?? "EU"` and builds the order with `ContaboPeriods.Parse(period) ?? 1`. Check separately evaluates `ContaboRegions.IsKnown(context.LocationId ?? region ?? "EU")`. A comment in CreateAsync already warns that the precedence must match Check, otherwise Check validates a different region from the one ordered. With the fallback repeated as a bare string in both places, editing one copy and not the other would quietly break that promise. My fix is to have both chains end in `ContaboRegions.Default`, and to use `ContaboPeriods.Default` instead of the literal 1. Both types already sit beside the region and period logic, so they are the natural owners. I also reword the comment to say "the default" rather than "EU", so it doesn't restate the value.

The fallback values themselves must not change: the region default still needs to be "EU" and the period default still 1, and I should confirm those constants exist with exactly those values. The same pass touches nearby literals in the provider's setting keys and the mark store, but the behaviour stays the same. A test should pin down that, with no LocationId and no region setting, Check accepts and CreateAsync orders the same region, and that the order carries the default period.